When saving a purchase settlement from the workflow toolbar fails, either because the save reports failure or because it throws, the workflow still carries on as if it had succeeded. It should stop instead. Separately, the maintenance group box is disabled in some cases and never turns back on when the condition no longer holds.

In the toolbar click handler, the save branch calls client.SavePurSettlementC and ignores its boolean result. It then goes straight on to SetValueToGrid. When an exception is caught, it shows MessageBoxHelper.MessageBoxError and nothing more. In both failure paths workFlowBar.NeedContinue keeps whatever value it had, so the workflow bar probably moves on to its next step even though nothing was saved. I am going to check the return value. On false I set NeedContinue to false and return without refreshing the grid. I will also set NeedContinue to false in the catch block. The finally block still runs in both cases, so any cleanup there is kept. I am not wrapping this in a broader abort mechanism, because NeedContinue is already the flag the bar exposes for this purpose.

The earlier method only ever sets gpbMaintain.Enabled to false and never back to true. Once the box is disabled, it stays disabled for the rest of the form's life. Adding an else branch that enables it makes the state follow the condition. Tests should cover a false save result, an exception during save, and the group box toggling both ways.